The test suite no longer matches the current code. A `Page` is now built from a page configuration object rather than a plain name, and a between-range filter value now reads back with spaces around the dots. The tests should compile and pass again without weakening what they check.

The test fixture builds `_Page` with `new Page("Customers")`. `Page` now probably takes an `AldeLinConfiguration.AldeLinPage`, so that line no longer fits. I'll pass a configuration page with `Name = "Customers"`. That keeps the name the other assertions rely on, such as `GetDefault("Customers", null)`. I'd rather not add a string overload back to `Page` just to suit a test, because then production code would carry a constructor nobody else uses.

The reload test saves a default filter set, reloads it, and compares each filter as name, `GetReal()` value, search type and type. The between value for Qty now comes back as "10 .. 20" instead of "10..20". I'll update the expected string to match rather than trim spaces in the test. The other checks still hold: Name stays "AB" with BeginMatch, and `IsBeetweenExpression` stays true for the first filter. Together they confirm that the range survives saving and reloading with its new spacing.